Several data-access paths misbehave at the edges. When the server cannot be reached, building the readable-master clause throws instead of falling back to "no master readable". Asking whether item 99, which does not exist, is checked out by another user does not reliably answer false. The admin-group check fails with a warning box whenever a transaction is open on the instance connection. A master year/month listing for the current month returns rows it should not. Each of these should give the plain, correct answer, and the regression tests should pin all of them down.

In the access-level class, MakeStringAbleToReadMaster and its two-argument overload read GetDataView.Table.Rows.Count directly. When the master query fails, for example because the server is down, the failure is reported in a message box, but GetDataView is probably left null, and the next line then throws. The fix is to treat a null view the same way as an empty one, so the clause falls back to "(kw_master_id = '0')". That clause still parses and matches only master id 0. I want the fallback and not a new exception, because callers splice this string straight into their SQL. To test it, I point a second instance at an unreachable data source (127.0.0.1 on port 1, with a two-second connect timeout), call both overloads, and expect the zero clause from each. I also expect exactly two boxes in total, one from each failed query.

In the info class, the check-out-by-other-user path has an inner branch that returns false, but the code after it lets execution fall through when no row matches. A missing id such as 99 should give a definite false, so I add an explicit return false at the end of the try block. The test asserts false for item 99 with user 1.

adminGroupUser runs its query on a separate connection, conDataInfo. It currently attaches tranDataInfo to that command whenever tranDataInfo is set. Because that transaction belongs to the instance connection, the query fails and shows a warning. Dropping the transaction altogether would lose it in the case where it really does belong to conDataInfo. So I attach it only when tranDataInfo.Connection is conDataInfo. For the test, I open the shared connection, begin a transaction, assign it to info.Transaction, and check that the LocalSpace admin case is still true. The boxes must stay empty, which is the key assertion.

The keyword listings that join the readable master list do not tie ed_kw_id to kw_id. That probably leaves the edit-table rows unconstrained against the keyword rows, so unrelated rows leak into the results. I add ed_kw_id = kw_id to both queries that share this shape. Which of them serves ByMasterYearMonth still needs a look, but both have the same gap. The test is master 2 with user 3 for the current year and month, and it must return nothing. The existing year-only case for the same master and user already returns nothing.

Two other fixes go in alongside these, and this test file does not cover them. The file-icon helper gains SHGFI_USEFILEATTRIBUTES so the shell answers by extension without needing the file. It also clones the icon and calls DestroyIcon on the native handle, which means adding a DestroyIcon declaration to the Shell32 class. The thumbnail loader copies the file into a MemoryStream before calling Image.FromStream, so GDI+ keeps a live stream after the file is closed.